Calls to SetActive across the knockout and champion UI code, including the knockout main panel's top-ranker setup, are written with a redundant named argument ("value: true" / "value: false"). Nothing else in the codebase style needs this, and it clutters simple visibility toggles and makes them read unlike ordinary Unity code. The wanted outcome is that these calls pass the boolean positionally, with no change at all in which objects are shown or hidden, or when.

In the top-ranker setup of UIKnockoutMainPanel, every visibility toggle passes its boolean as "value:". That covers hiding disableObject up front, hiding each topRankerInfo and showing disableObject on the empty path, and the per-index branch that hides an entry and breaks when the profile or data list is too short. It also covers showing the entry otherwise. The named argument adds nothing, because SetActive takes a single bool. It only makes these lines differ from plain Unity usage and from calls that are already positional, such as _rankerMatchButton.gameObject.SetActive(showRankerMatch) in the league list item.

I want a purely cosmetic rewrite: drop the "value:" label and keep every argument, every condition and the order of calls exactly as it is. The null checks on disableObject, the early isTopRankerInitialized = true on the empty path, the Count <= j bounds and the break all stay untouched. I am not restructuring the loop or merging the repeated disableObject handling, because that would mix a behaviour-adjacent change into what should be a zero-risk cleanup.

The same pattern shows up in the sibling knockout views: the my-ranking info, the season reward popup, the progress cell and the season reward list item. It also appears in the champion popup, the glove change popup and the champion league list item, so I am updating all of them together for consistency. No test should be able to tell the difference. At most, an existing UI test should still find the same objects active and inactive for empty, partial and full top-3 lists.